The in-game test suite for the living-factions mod checks settlement building and NPC activity but not how the world reacts to the player. Add coverage for those behaviours. A squad on an expedition should walk toward its target. A raid should gather around the settlement the player is in. Members should greet the player and offer talk. Hitting or killing members should cost reputation, anger the faction and its allies, and reach the simulation. Boss kills should shift standing. Envoys should not be harmed. Settlement pieces and hives should resist the player. The player's own terraforming should be remembered. Without these checks, regressions in them go unnoticed.

The suite already boots a world, visits a settlement with Visit, lists its members through People, and drives the game through Game.Type and Game.Frames. Every current test is about construction and daily routine. None of them checks what happens when the player actually interacts with a settlement, and that is where most gameplay rules sit: reputation, hostility, protected roles and protected pieces.

I want the tests to go through the same entry points the game uses, not to call mod internals directly. For damage that means building a HitData with slash damage, calling SetAttacker with the player and then Character.Damage. It can also mean WearNTear.Damage for pieces. If I called the reputation code directly instead, the Harmony hooks that translate game events into simulation events would never run. A small Hit helper keeps that pattern in one place. Alongside it I need FactionOf, Reputation (read from PlayerRel for the local player's ID) and Drops, which reads ItemDrop's private s_instances list via Traverse so I can count spawned loot.

The hostility test has to pin down the two-step escalation. The first hit only lowers reputation by ModConfig.ReputationPerHit. The guard stays friendly, and so does an allied faction's guard that I spawn next to it. After about 30 frames, a second hit makes both the guard and the ally hostile. I set the treaty to Alliance explicitly so the ally result doesn't depend on the world seed. For kills, one villager and the chief dying should lower Population by exactly 2 and mark the settlement as leaderless. Reputation should fall by more than 30. I use a bound there, not an exact value, because the exact penalty probably depends on config.

For bosses, I take a hunt for Eikthyr with BossHunt.Take, spawn the boss and kill it. Then I expect the slain message, the hunt marked done, and reputation up by 10 plus 8. Those two numbers are what I understand the hunt reward and the boss bonus to be. I still need to check them against the config defaults before I rely on them. For the envoy, health must stay unchanged after a 50-damage hit, and the envoy must not become an enemy. For settlement pieces, calling UpdateWear must leave m_healthNow equal to m_health, CheckCanRemovePiece must return false, and destroying the piece must leave the ItemDrop count unchanged, even after I give it a Wood requirement so it would normally drop something. For the hive, I tag it with Materializer.HashSettlement and expect Interact to refuse the player and leave m_honey at 3.

The remaining checks are simpler. An outbound squad should have one FactionMember per rounded Men, all with the Squad role. Its distance to the target should shrink by more than 5 units over 300 frames. A raid staged through RaidInterceptor with 4 men should spawn 4 raiders between 27 and 37 units from the settlement and show the msg_raid text. For greetings I force debug time of day so the NPCs are awake, then accept any of the greet_Neutral variants and expect the hover text to end in the talk prompt. For ground work, I replay a terrain operation through RPC_ApplyOperation with a rebuilt ZPackage and expect PlayerWorkedNear to flip from false to true.

Several of these depend on behaviour in other files that may not exist yet. That includes the envoy damage guard, the wear and removal patches, the hive check, the ground-work memory and the boss hooks. Those need to be written or checked alongside the tests. The frame counts I pass to Visit (1 to 900) are chosen so that the roles each test needs have spawned. I still need to confirm that an envoy is actually present by 900.